In the method that wakes both database connections and then starts a background worker, the thread variable and its caught exception carry opaque names (c13, c13E). These names say nothing about their purpose and make the code hard to read and maintain. They should get clear, conventional names. Behaviour must not change.

The method calls despertarConexion on both connections and creates a System.Threading.Thread from a ThreadStart delegate. The delegate wraps its body in a try block whose catch writes the message and stack trace to Console and ToString() to Debug. After that the thread is started. The thread is named c13 and the exception c13E. It is unclear what those names mean, and they tell a reader nothing. I rename the thread to hilo, which fits the existing Spanish comment "iniciar hilo" and the log text "Error en hilo". I rename the exception to ex, the usual C# idiom.

This is purely a rename. The delegate body, the logging text and the Start call stay as they are. Both names are local, so the only things to update are the declaration, the Start call and the three uses inside the catch. I still need to check that nothing else in the delegate body refers to c13 or c13E, and that no other variable named ex is declared in the enclosing scope, which would cause a conflict. No new test is needed. A successful build, plus the thread still starting and logging errors the same way, confirms it.